The page that lists the days is hard to read. It keeps a second variable that points at the same StackLayout, calls `(from itm in dias select itm)` again every time it needs the count or an element, and builds an empty `List<Dias>` that is overwritten at once. The wanted outcome is simpler code that behaves the same. The page should show the same rows with the same ClassId, text and tap handling, inside the same ScrollView. The goal is to make this page easier to maintain. The same cleanup is being done on the other pages.

Right now the method copies `stack` into `stack1` before the try block. It then fills `dias` in two steps: it makes an empty list and then assigns `procesar(response1)` to it. In the loop, every time it needs the count or the i-th element's `id`, `dia` or `titulo`, it uses the query `(from itm in dias select itm)`. That query is just an identity projection over a list the method already holds. Each `stackpadre` is then copied again into `stackdia`, which gets the TapGestureRecognizer and is added to `stack1`. At the end `stack1` becomes the ScrollView's Content. Both copies only point at the same object, so they add names without adding any behaviour.

I plan to assign `dias` straight from `procesar` and index `dias` directly. I will attach the gesture to `stackpadre` and add that to `stack`, and pass `stack` as the ScrollView content. I keep the `ElementAt(i)`/`Count()` loop shape so the change stays small and matches the other pages, instead of switching to a foreach. The tap lambda now captures `stackpadre` rather than `stackdia`. Since `stackpadre` is declared inside the loop body, each iteration still captures its own instance, so `diaclicked` keeps getting the ClassId of the row that was tapped.

Edge cases stay the same. An empty result gives no rows, as before. If `procesar` throws, the existing catch still handles it. Something worth checking is that `stack` is not reassigned between where `stack1` used to be taken and the point where the content is set. If it were, the alias would have mattered. As far as I can tell it is not. A test should check that, for a known response, the same rows appear in the same order with the same ClassId and label text, and that tapping a row sends that row's id to `diaclicked`.